Every properties view model (action, filter, template, report, data provider) repeats the same type-picking code: listing the offered types and switching an object's type, its settings and its tabs. Any new kind means copying it again. The base class should do this once, and each kind should say only how the settings of a type are made.

Right now ActionPropertiesDocViewModel overrides both AvailableTypes and Type. AvailableTypes calls TypesWith<ActionTypes>(ActionModel.CreateTypeModel). The Type setter casts the value, sets Model.Type, rebuilds Model.TypeModel, and wraps all of that in ChangeType, which shows the tabs again and raises the change notice. Three of the other four properties view models have the same block, and only the enum and the factory differ. I want the base class to find the model's Type property by reflection and take the enum from its property type. Then AvailableTypes and the Type setter can be written once. Each subclass keeps one hook, CreateTypeModel. It casts to its own enum and returns the settings, or null for a type that has none. With that, ChangeType and TypesWith are no longer needed.

The data provider is the edge case, because it offers only TYPES. Its hook has to return null for any type outside that set, so the general filter leaves those types out. A test should check that a new action lists exactly the ActionTypes for which ActionModel.CreateTypeModel returns settings, and lists nothing once it is stored. It should also check that setting Type swaps in the new TypeModel, rebuilds the tabs and raises the Type change notice.